The headless test host cannot yet play two of the versus modes from start to finish. A real-time match has no HUD for its clock, player names, scores, power-ups and "time's up". Target shooting has no match to load, so its state logic is left without the match references and cameras it needs. Both need to be set up so that tests can play quick play against a bot and target shooting on the shipped data, alongside the stage selection, tournament and challenge tests already running.

The scene setup already adds the gacha bag tutorial, the AudibleManager and the UIAudible card panel. It builds a shared references object, sets its player cinemachine brain and follow camera, and hands that object to every TurnBasedStateLogic through _References. Nothing in it creates a UiHudOneVsOne. TurnbasedTargetShootingLogic instances get no references at all, and no match data is assigned for them. A real-time match would probably fail as soon as its HUD is looked up or written to, and target shooting would fail on a null _References or a missing camera.

For the HUD, I add a UiHudOneVsOne with bannerAffiliation set to DontShow. I also give it two name labels and two score labels as children, because the HUD probably indexes _PlayerNames and _PlayerScores per player. For target shooting, I load the TargetShooting MatchData from resources into references._TempMatch. Its scenarios list is then filled from the targetshooting/scenarios folder; I fill it with LoadAll and ToList, which needs System.Linq, since I don't rely on the list being populated on load. Every TurnbasedTargetShootingLogic then gets the same references and the same private brain and camera fields, set by reflection through the Set helper. I set those fields directly rather than counting on the TurnBasedStateLogic loop, because I can't assume target shooting derives from that type.

The real-time clock also has to start. QuestTimer's pStartTimer should raise OnTimerStarted in a real-time match even when no time is left on it. The test reset clears the timer and the settings panel's input block, and it drops delegate-list entries whose targets are destroyed objects. Tests should pin down two things. Quick play against a bot runs through its turns to the result and a new match. Target shooting starts and plays to its end, with kicks made only while the ball is accepting swipes.